Nothing in the tests shows that the compare-section dialog for complex routers refuses a non-numeric compare port. It should reject such a port with the common bad-value message and leave the stored CmpPort unchanged, so this check cannot silently regress.

The existing test builds the router properties and checks that the grid holds one row whose CmpPort is 3. It says nothing about what happens when a user edits that port through the ComplexRoutersCmp dialog and types text instead of a number. I want to cover that path in the same test, because the grid is already set up there. I select row 0, open the dialog with SetParameter(prop), show it, and pump events so its grid fills. Then I reach the private dataGridView1 field, find the row whose first cell is "CmpPort", and put "abc" into the value cell.

The OK handler is probably inherited, so I invoke buttonOk_Click through ComplexRoutersSection rather than the derived type. I capture the message box text and compare it with the localized COMMON_BAD_VALUE string from National.GetText, not a hard-coded literal. After the dialog is disposed, the test should confirm that the stored CmpPort is still 3m, meaning a rejected value does not reach the row.